When an order upload fails partway, the designer stays stuck in upload mode. This happens when the server directory cannot be created, when the order file transfer returns an error status, or when a page fails to load for upload. The controls stay disabled and the upload state is never cleared, so the user cannot retry or keep working without restarting. Every failed upload should leave the application usable again.

In SendOrder, the branch taken when the FTP directory-creation response is not successful resets the cursor. It logs the status, shows a message box and returns. The comment there already admits this return leaves the controls disabled and the upload flags set, because UploadEnd is not called. The branch for a failed order-file transfer via ftpResponse2 ends the same way. LoadPage4Upload is similar: both its out-of-memory handler and its general exception handler report the error and return false without cleanup. The cause is that these early exits skip the normal teardown that UploadEnd performs.

I'll call UploadEnd(false) immediately before each of these returns, after the message box, so the user sees the error first and then gets the controls back. I'll also rewrite the stale comment. A shared finally block is an option, but it would also run on the success path, where the normal end of the upload presumably handles teardown. I haven't checked that, so explicit calls on the failure exits are the narrower fix. The same LoadPage4Upload handlers exist in another file and need the same two calls. I still need to check two things: whether LoadPage4Upload's caller also calls UploadEnd on a false return, which would run it twice, and whether UploadEnd tolerates that. A test should force each failure and check that the controls are enabled again and a second upload can start.